In the glove piano scene, pressing the correct key makes the wrong key sink. The note sounds and the score advances, but the key that drops is the next note's key, not the one just played. On the last note there may be no next note to look up at all. Also, when a song ends, the host Android activity is called with a misspelled method name, "sendToAndroidBreah", so the breath reset it expects probably never arrives. The key just played should be the one that sinks, and the end-of-song call should reach the host as "sendToAndroidBreath".

When a correct press is handled, TipMoveChange spawns the note's sound, increments index, and then starts InitMaterial and ButtonDrop. The comment there already says coroutines started after the increment see the advanced index, and that InitMaterial reads index − 1 to reach the note just played. ButtonDrop does not follow this. It looks up its two keys through songNow[index] + 6 and songNow[index] − 1, so it pushes down the next note's keys. On the final note, index probably equals songNow's length at that point, so the lookup would go past the end. My fix is to read songNow[index − 1] in ButtonDrop, the same way InitMaterial does, and to update the comment so it names both coroutines.

I could also move the increment after the coroutine starts, or pass the note into ButtonDrop as an argument. But other code in this block probably depends on index being advanced where it is now. InitMaterial already uses the index − 1 convention, so matching it is the smallest change and keeps the two coroutines consistent. The depth Lerp that follows the lookup stays as it is.

The second problem is separate. In both places where the end of a song reports to Android, sendToAndroidGameResult is followed by a call to "sendToAndroidBreah". That name is a typo, and the host probably exposes "sendToAndroidBreath", so I correct the string at both call sites. Before relying on it, I still need to check the name the host activity actually declares.

A test should play a note and check that the key at the played note's child index (songNow[index − 1] + 6, and its partner) has a negative local z. It should also play a song to the end without an exception and assert that the host records sendToAndroidBreath(0) after the game result.